The card reader form's tests cannot simulate a right-click on the card mapping or buffer mapping grids. This leaves the grids' right-click behaviour untested. Tests should be able to right-click either grid and check how the form responds.

The test helper wrapping NorteViaCardReaderForm exposes the card and buffer grids through reflection-backed properties. It has a generic Call that invokes any instance method, public or not, by name. There is no way to drive a mouse click on a grid, and the click handlers DGrid_CardMapping_CellMouseClick and DGrid_BufferMapping_CellMouseClick are private. Raising a real mouse event on an unshown form is unreliable. So I'll add a small RightClick(grid) helper that picks the right handler, depending on whether the grid is CardGrid, and calls it through Call. It passes a DataGridViewCellMouseEventArgs built around a right-button MouseEventArgs.

The event args use column 1 and row 0, with zero coordinates. Tests therefore need at least one row in the grid. Any handler logic keyed on other cells won't be covered. Any grid other than CardGrid falls through to the buffer handler. The tests that use this helper should check that a right-click on each grid produces the expected context action or status change. I still need to confirm what each handler does.